The currency helper class wraps nearly every use of the shared constants in gConst (document categories, operation types, the "unspecified" currency id, the YES flag) in an explicit (Int32) cast. The casts add nothing: they clutter the long batch of SQL update statements, the switch on document category and the primary-currency fallbacks, and they suggest a type mismatch that is not there. I want these uses written plainly, with no change at all to the generated SQL text, the multi-currency decisions or the currency objects produced.

Today every comparison, switch label and string concatenation in this class that touches gConst casts first: case (Int32)gConst.DOC_CATEGORY_SALES, intDocCategory == (Int32)gConst.DOC_CATEGORY_PURCHASE, intOPType != (Int32)gConst.OP_TYPE_VIEW, IsPrimary = (Int32)gConst.YES, and about twenty copies of ((Int32)gConst.CURRENCY_ID_UNSPECIFIED).ToString() in the SQL that moves rows off the Unknown currency onto the primary one. The variables they are compared against, such as intDocCategory, intOPType and the parsed currency_id, are already Int32, and IsPrimary takes an Int32.

The casts only make sense if the gConst members are some other type. The clean fix is to drop them everywhere in this file so each use reads directly. The code itself points to one alternative, pulling the repeated string into a local like the strWhere used in the existence check. I am not doing that here. The aim is readability with zero behavioural risk, and reshaping the large update batch is a separate job.

Before removing anything I have to confirm in gConst that these members are declared as const Int32, not as an enum or a static readonly field. Two places depend on that. The switch in HasMultiCurrency needs its labels to be constant expressions of a type compatible with intDocCategory. An enum label against an int switch would not compile without the cast. More subtly, .ToString() on an enum member gives the member's name, not its number. If CURRENCY_ID_UNSPECIFIED were an enum, dropping the cast would quietly put a word into every where clause of the migration SQL and in the goods and customer_supplier existence checks. If the members are Int32 constants, the casts are identity conversions and removing them changes nothing at runtime. That is probably the case, since the existing switch compiles, which already rules out a readonly field.

Every other use falls into the same pattern. The equality checks on DOC_CATEGORY_PURCHASE decide whether to hide the rate panel for users without cost visibility and whether the shipping symbol follows the goods symbol. The OP_TYPE_VIEW check gates exchange-rate editing. The currency_id checks against the unspecified id choose between the row's own currency and the primary-currency fallback with rate 1 and a null update date. The YES constant also feeds the is_primary filter when the primary currency is loaded. None of this logic should move. I only touch the expressions, not the order or content of the statements. That includes the pi currency_id_shipping update, whose ordering relative to the currency_id update the nearby comment already discusses. Changing that is out of scope for this cleanup.

Nothing outside the file should need to change, because no signatures, constants or types are altered. I will still search for any other place in this class that casts gConst members, so the style ends up consistent rather than half converted.

A test should pin down that the SQL batch built in the primary-currency assignment is byte-for-byte what it was. In particular, each filter ends in "currency_id=" (or "currency_id_purchase=" for goods) followed by the numeric unspecified id, and the goods existence check uses "currency_id_purchase!=" with the same number. It should also check that HasMultiCurrency returns the sales flag for the sales category, the purchase flag for the purchase category, and the default for others. Finally, a row with the unspecified currency should yield IsPrimary equal to gConst.YES, ExRate 1 and a null ExRateUpdatedDate.